Every time an image is turned into rich text for a NavRichTextEditBox, GDI resources are left behind: a Graphics object and an enhanced metafile handle are never released. In a long session, or with many images inserted, the process keeps piling up GDI objects until drawing starts to fail. Building the image's rich text should give back what it takes, so repeated use does not build up handle usage.

GetRichText calls richTextBox.CreateGraphics() inline and passes the result to GetImagePrefix, so that Graphics is never disposed. I'll wrap it in a using block, which releases the device context as soon as the prefix is built. In the conversion code, an EMF handle _hEmf is taken from the metafile and passed to GdipEmfToWmfBits to get the WMF bytes. Once the handle has been taken, it belongs to the caller, and nothing frees it. That is the larger leak, since each image costs a whole metafile.

I'll declare DeleteEnhMetaFile from gdi32 and call it right after the call to GdipEmfToWmfBits that fills the buffer. It has to come after that call, because bufferSize is probably found by an earlier call on the same handle, and it must come before anything else might fail and skip the cleanup. I'll add a comment about who owns the handle, so nobody later treats the delete as a double free. A test could insert many images in a loop and check that the process's GDI object count stays flat, but that is hard to pin down reliably. At least the output RTF for an image should stay the same.